Message boxes that pop up during the UI tests are not reliably dismissed with the intended answer. Answering OK can hit an empty button slot, and the auto-dismiss helper may stop working in later tests. Every message box in every test should close with the configured answer and have its text recorded, so dialog-driven tests run unattended.

Reset creates the Dismisser timer only the first time and keeps it afterwards. A Windows.Forms.Timer ticks only on the message loop of the thread that created it, so if later tests run on other threads, the boxes they show probably never get dismissed. I will dispose any existing timer in Reset and create a fresh one each time. Since Dismisser_Tick is wired with Handles, the handler should follow the new instance; I still need to confirm Dismisser is declared WithEvents.

In the tick, a MessageBoxForm is closed by walking its private "buttons" array and clicking the match. The condition mixes AndAlso and OrElse, and AndAlso binds tighter. So when Answer is OK, the first slot is clicked even if it is Nothing, which throws. I will set f.DialogResult = Answer instead. That closes the modal box with exactly that result and needs no button lookup.

Tests should cover a question answered with a non-OK value such as No, and check that Messages still collects the text across several tests.